In the block that builds a fallback DeployPackageBag from the DownloadUnzip step, the local for the package namespace is named strdeployPackageNamespace. Its siblings use strDeployPackage… casing. The name should match them so the code reads consistently and is easier to search. Behaviour must stay the same.

This block declares three locals that default to empty strings: strDeployPackageName, strdeployPackageNamespace and strDeployPackageVersion. It fills them from the DownloadUnzip step's parameters when that step exists and the keys are present. It then passes them to the DeployPackageBag constructor. The namespace local is the only one with a lowercase "d" after the "str" prefix, so it breaks the pattern of its siblings. Nothing here depends on the misspelling. Searching for strDeployPackage… also misses it. The parameter variable paramDeployPackageNameSpace has its own odd casing, but I'm leaving it alone to keep this to the one name.

The fix is a plain rename, and all three uses sit inside this method: the declaration, the assignment from paramDeployPackageNameSpace.Value, and the constructor argument. The lookup key "DeployPackageNamespace" and the argument order stay exactly as they are, so behaviour cannot change. A build is enough to confirm nothing else refers to the old name, since a C# local can't leak outside its block. No new test is needed, but any existing test of the fallback bag's namespace should still pass.